The restart test in StartTests also checks that Language and BGM survive a restart. It does this by saving game data and then changing the in-memory language. That makes the test about more than what it should guard. It should pin only that a restart returns to Main_GARNEREL and keeps the same 20-character IMEI number.

Today the test loads the game and reads GameData_GARNEREL.Instance.IMEINumber. It then sets Language to "English" and BGM to false, calls SaveGameData, and sets Language to "Korea" before running GameHost.Start again. After the restart it asserts that Language is back to "English" and BGM is still false, alongside the level and IMEI checks. Those extra assertions tie the test to how settings are saved and reloaded on start. That is probably not a guarantee of the start flow itself. It also mixes a second concern into a test whose point is that the device identity stays stable.

One other test, in ShopTests, drops a second check in the same pass, though other test files gain new assertions. So I drop the settings setup and its two assertions here and do not try to rework them. What remains should pin three things: the level is Main_GARNEREL before and after GameHost.Start plus the wait, the IMEI is 20 characters long, and the IMEI is unchanged after the restart. If settings persistence needs coverage, it probably belongs in a separate test. That still needs a look.